The job round-trip tests carry numeric prefixes in their names, J1 through J19 (J1_LegStatusChanged, J2_SendCreatedLegActionId, and so on), and the class summary says there is one test per job "J1 to J19". These numbers add nothing and cause friction. Adding or removing a job means renumbering or leaving gaps, and the summary's range goes stale. Please rename the test methods so each name just describes the job it covers, and make the class summary say there is one test per job without a numbered range. Test behaviour must stay exactly as it is.

The JobTests class holds xUnit tests that each build a segment or job object, send it through the library and check what comes back. Every method name starts with an ordinal: J1_LegStatusChanged, J2_SendCreatedLegActionId, J3_UpdateLegAction_EveryLegActionType, and so on up to J19_StatusChangeEvents. The class summary says there is one test for each job "(J1 to J19)". The rest of each name already says what is tested. The prefix only records position.

That position is the problem. It ties the test names to the order of the file, so adding a job test between two others forces either renumbering the later ones or breaking the sequence. The "J1 to J19" range in the comment also has to be updated by hand whenever the count changes, and it will quietly go stale. Test runners sort and show tests by name, so the prefix also pushes an order onto the output that no test depends on.

My fix is to drop the "Jn_" prefix from every method and keep the descriptive part exactly as it is. For example, J12_DeliveryJobAndItsItems becomes DeliveryJobAndItsItems and J5_JobActionCompleted_EveryJobActionType becomes JobActionCompleted_EveryJobActionType. The summary becomes "One test for each job of the library". I considered zero-padding the numbers or moving them into a Trait, but both keep the bookkeeping that makes renumbering painful. The descriptive names are already unique and meaningful on their own.

A few things need care. The Theory methods (the UpdateLegAction, JobLegActionCompleted and JobActionCompleted ones) take their data through MemberData(nameof(LegActionRows)), nameof(CompletedActionRows) and nameof(JobActionRows). Those point at the data-source members, not at the test methods, so renaming the tests leaves them intact. I still need to check that no stripped name clashes with another member of JobTests. Likely candidates are helpers such as Fill or Products, the static Start and End fields, or any private helper that might already be called something like DeleteAction or JobStatusChanged. A clash would fail to compile or, worse, create an ambiguous overload. The names also match segment type names (DeleteActionSegment and similar) only with the "Segment" suffix removed, so there is no clash there.

Beyond this file, the renames could affect anything that filters tests by fully qualified name. That includes CI filters, run settings, or documentation that refers to "J7" and the like. Nothing else in the code changes, but I should search the repository for references to the old names or to the J-numbering before I call this done. Any filter that still matches on an old name would match nothing and silently skip those tests.

Because the change is purely cosmetic, no test assertions or setup change. The check is that the suite still compiles and discovers the same number of tests and theory cases as before, all passing. If the discovered count drops, a rename collided with something or a filter broke, and I should find that before merging.